The private method that binds the StarTrack chart and its labels is named with an odd capital "A" in "LAbels". Rename it to read as "Labels" so the name is easy to read and search for, without changing how the widget behaves.

The private method BindChartAndLAbels takes a StarTrackWidgetDisplayModel and builds the chart inside a try block. It is called once in this file, in the branch that sets ReportUrl from StarTrackData.ReportURL, hides txtInfoContent and shows layoutSetup. The stray capital A is only a typo, but it makes the name awkward to read and to find. Renaming the declaration and that call to BindChartAndLabels is enough within this file. Because the method is private, code outside the class probably cannot call it, but I'll search the project for the old name to make sure nothing else uses it.

Behaviour stays the same. The summary comment still applies: fewer than five Series entries throws, the catch swallows the error, and the chart is never added. A test does not need to assert anything new. The build just has to compile, and the widget should still show the chart when the data is valid.